Reading a stored string back from the hybrid local storage does not give back the value that was saved. Non-ASCII text such as "你好", and possibly other escaped content, should round-trip exactly through SetAsync and GetAsync. Anything persisted through this storage currently risks corruption on read.

In HybridLocalStorage's read path, the raw value that comes back from the window's localStorage is a JSON string literal. Today I run Regex.Unescape over it and then Trim('"'). Regex.Unescape follows regex escape rules, not JSON ones, so the two disagree for some inputs. Trimming quote characters off both ends also strips any genuine leading or trailing quotes inside the value. That probably explains why a stored "你好" doesn't come back intact. The sound way to decode a JSON literal is the JSON decoder itself, JsonSerializer.Deserialize<string>, which handles quotes and escapes by the spec. After that change the Regex import is no longer needed, and neither is the SYSLIB1045 pragma.

The existing IsNullOrWhiteSpace check still applies to the decoded result. Deserialize can return null for a JSON null, and that case falls into the same cache-null branch. A malformed literal would now throw instead of being silently mangled, and I should still check whether that matters for values written elsewhere. The test should write a non-ASCII string through one storage instance. It should then read it back on the UI thread through a freshly built instance, so the cache is bypassed, and expect the identical string.